The hero info panel clones hero prefabs with redundant `as GameObject` casts on `GameObject.Instantiate`. They add noise and hide the real types. We want them gone, matching the same cleanup in other UI scripts, with the panel's behaviour unchanged.

In `AtlasHeroInfoPanel`, the model is built from `HeroResource.getHeroPrefeb(heroId)`. If that returns null, the code falls back to job 1's prefab and job entry. Each branch then wraps `GameObject.Instantiate(...)` in `as GameObject`. `getHeroPrefeb` is probably typed as `GameObject`, so Unity's generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. I still need to confirm that return type. If it returned `UnityEngine.Object`, dropping the cast would not compile rather than quietly change behaviour. I'm keeping the explicit null check and the job 1 fallback as they are. I'm also not switching to another way of cloning, because the goal is only to remove clutter.

For edge cases, the `as` form could in principle give null on a type mismatch, but with a `GameObject` source that can't happen. If job 1's prefab were missing too, the run would fail the same way before and after the cleanup. The same cast removal is being done in the other UI scripts that clone prefabs. A check only needs to confirm the project compiles and the panel still shows the hero model, including the job 1 fallback case.